The private helper in the printing factory that adds sectional result documents for the 3D print pages has a misspelled name, "Sectonial" instead of "Sectional". Please fix the spelling so the code reads correctly and is easier to search. Printed output must not change.

The factory loops over `_options.LignesParametrageImpressionParPhase` and calls `AddSectonialResultDocuments3D(item, printPages)` for each entry. That method returns early unless `_options.CoupeResultats.IsChecked`, and otherwise gets the walls from `MainForm.ActiveProject.Structure3D`. The only problem is the typo in the name. Anyone searching for "Sectional" misses it, and it looks wrong next to the other `Add...` helpers such as `AddLierne3DDocuments`.

The method is private, so renaming it only touches code inside this class. I rename the declaration and the call in the per-phase loop, and leave the body, parameters and call order exactly as they are. Before finishing I still need to search the rest of the project for the old spelling. Reflection or string lookups would be unusual for a private method, but I can't rule them out without checking. A test needs nothing new beyond confirming that the build passes and that print output with `CoupeResultats` checked is unchanged.